Finishing a level currently unlocks the bonus stage of every bonus unlock item placed in that level, even ones the player never picked up. A bonus stage should unlock only when the player actually collects its item; otherwise collecting it means nothing.

When a stage is finished, CheckForUnlockedWorld runs before the stage is marked cleared. It loops over goodieInGame and calls GameStats.SetUnlocked for every item whose isBonusUnlockItem is true. It never asks whether the item was collected. The comment above the call even states that intent: "whether or not it was collected". So any level containing a bonus item unlocks its bonus stage just by being completed. The smallest fix is to also require item.collected in that condition. I am not moving the unlock to the moment of pickup, because the rest of the finish flow stays as it is, and unlocking at the end keeps the behaviour tied to a completed run. I still need to check that collected is reliably set when the player passes a goodie. The comment needs updating to match.

A test should use two bonus items in one level, one passed and one skipped, with different target stages. After the run it should assert that the level is cleared, that only the passed item's stage is unlocked, and that the other stage stays locked.